When a provider's certificate report covers children from several families, the fee boxes on each child's certificate don't follow that child's own family fee type. A certificate can show a part-time fee the family shouldn't see, or hide one it should, depending on the certificate printed before it. This happens in both the standard layout and the Windows layout (CertificateFormat 12). Each certificate should show exactly the fees its family's fee type calls for. Type 0 shows both the full-time and part-time fee, type 1 shows only the full-time fee, and any other type shows only the part-time fee.

Both certificate layouts, CertificateFamilyReport_Default and CertificateFamilyReport_Default_Windows, decide fee-box visibility from Fields("FamilyFeeType") inside the same handler that toggles chkSnack, chkDinner and txtTotalHours. That handler runs for the detail. The fee boxes, though, sit in the child's FirstNameHeader, which prints before the detail. So a header is formatted with whatever visibility the previous detail left behind. The first certificate gets the designer defaults and every later one gets the prior family's choice. The existing comment even calls this out, saying that with a null type visibility stays "as the previous detail row set it". With a single family the lag never shows, which is probably why it has gone unnoticed.

The fix is to close the detail handler after the meal and hours toggles and move the fee-type block into its own handler on FirstNameHeader.Format in each layout. Then the decision runs in the section that actually prints the fees. I'd rather do that than try to reset visibility at the end of each detail. A reset would still read the wrong row's field and wouldn't honour the current family's type. The null case keeps its meaning: visibility stays as it was. The comment should now say it carries over from the previous certificate rather than from the previous detail row.

For the test I want two families at one provider, each with its own fee schedule and a distinctive fee. One family has FamilyFeeType 1, with full-time 17.25 and part-time 9.75. The other has FamilyFeeType 0, with 21.50 and 11.00. Each gets a fee-history row pointing at a size-13 schedule. Own() likely makes a fresh provider each time, so I move the first child's schedule to the second provider to put both families together.

The report runs once with CertificateFormat 1 and once with 12. The Windows layout prints a dollar sign, so the expected text needs that prefix. The assertions are that 17.25, 21.50 and 11.00 appear and 9.75) doesn't. Under the lagging behaviour, whichever order the families print in, one of these should fail. I save the original CertificateFormat option and restore it in a Finally block so other tests aren't affected.